The theme editor's preview math repeats the 1920x1080 stage size as bare literals in several places: the fit-to-viewport scale, the centring offset, and the stage-to-viewport bounds conversion. This is hard to read and easy to get out of step if one copy changes and another does not. The stage dimensions and the preview origin shift should each be stated once, under descriptive names, with preview behaviour unchanged. This is part of a wider cleanup of magic numbers in the desktop view models.

Right now ThemeEditorWindow divides the viewport by 1920.0 and 1080.0 to get fitScale, and then multiplies by FitPaddingFactor. It multiplies 1920 and 1080 by scale to get scaledWidth and scaledHeight when centring, and in StageBoundsToViewportBounds it adds 1920 and 1080 to stageBounds.X and Y before scaling. These numbers play two roles. In the fit and centring code they are the stage size. In the bounds conversion they are the origin offset, because the stage sits one stage size up-left of its own origin. I plan to use StageWidth and StageHeight for the size uses and PreviewSurfaceOriginX/Y for the offset. I am keeping these separate and not reusing StageWidth for the offset, so the code states the intent. If the surface layout changes later, the origin can move on its own. Both constants must still evaluate to 1920/1080 today, or the centred stage and the overlay bounds will drift apart.

There is one type detail to check. The fit code used double literals, but the centring code used integer ones. If StageWidth is declared as a double, the division stays floating-point. If it is an int, the division still works because viewportWidth is a double. I still need to confirm how these constants are declared. The comments that quote 1920/1080 and the worked examples can stay as they are, since they describe concrete values. A test should check that fitScale for a 960x720 viewport is 0.5 times the padding factor. It should also check that stage (0,0) maps to the centred top-left plus pan, the same as before.